The pre-certification and charge-capture data code tracks which of a record's eight diagnosis slots a procedure relates to. It does this with the Diags enum taken from ENSInterface, so this plain data logic depends on that interface's types. We want these slot masks held in a diagnosis-slot flag type that does not come from ENSInterface. The stored integer values, the remapping of links when diagnoses are reordered, and the rendered slot strings must all stay exactly as they are, because existing rows in the database already hold these masks.

Today several places build or read an eight-slot bit mask typed as ENSInterface.Diags. The pre-certification save loop ORs Diag1 to Diag8 into RelatedDiagCodes based on list position. The update path casts the integer from GetDiagnosisById to that enum, remaps it through getNewRelatedDiagnoses, and writes it back with UpdateDiagCode as an int. getPreCertificationDiagnosesDiagCode builds a mask by matching codes and versions against DiagCode1 to DiagCode8. The charge-capture code casts the diagnosis column to the enum and turns it into a slot string with GetDiagCodeString.

None of this logic has anything to do with ENSInterface beyond borrowing its enum. The data layer probably shouldn't reach into that interface just to name bit positions. So the need is to give these masks their own type and leave the behaviour alone.

The main constraint is persistence. The masks go to the database as integers and come back through casts, so the new type must give DiagNone, Diag1 to Diag8 the same numeric values the old enum did. If any bit moves, rows that are already stored would point at the wrong slots. It also needs to work with bitwise OR and AND and with the OldRelatedDiagCodes > 0 guard, so an enum with matching values is the natural fit. I could add a using alias that points the old name at the new type, or drop to raw ints at each call site. The alias would hide the dependency rather than remove it. Raw ints would lose the named slots that make these long if/else chains readable. A straight type replacement keeps every expression the same shape.

The behaviour to keep is already described in the comments. List position i maps to slot i + 1, and a match past the eighth position sets no bit. getNewRelatedDiagnoses returns DiagNone straight away when the old list is empty or the mask is zero. Links to diagnoses that are no longer in dtDiagnoses are dropped, and a match found past the eighth row adds nothing. GetDiagCodeString tests flags in order 1 to 8, so its output is always ascending. Casting an arbitrary stored integer to the new type also has to behave as before, with any bits above Diag8 simply ignored by these checks. I am only changing the type name, not these branches.

Both getNewRelatedDiagnoses overloads are public static, so their signatures change. Every caller elsewhere in the solution needs the new type, and I still need to search for those callers. The charge-capture GetDiagCodeString overloads change in the same way. After that I should confirm that nothing in the data layer still refers to ENSInterface.Diags. I will leave the ENSInterface enum itself in place for whatever still uses it.

Tests should pin each flag to its integer value and check that a value converted to an integer and back gives the same flags. For getNewRelatedDiagnoses, they should cover the documented example. Old flags Diag2|Diag3, with slot 2 = X and slot 3 = Y, and new rows [Y, Z, X] should give Diag1|Diag3. They should also cover an empty old list, a zero mask, and a diagnosis that has gone missing. For GetDiagCodeString, a mask with Diag1 and Diag3 should still render those two slots in ascending order, and an empty mask should give an empty string.